The CLI commands return bare integers as exit codes: 0 for success and 1 for failure. These are repeated across many commands and their meaning is implicit. Success and failure should be named consistently in every command, so the codes are easier to read and keep aligned, while scripts still receive the same numeric exit codes.

In this command the handler resolves the installation with GetInstallation. It returns 1 when the result is null. Otherwise it works out the channel name, builds the text in a StringBuilder, suppresses continuous output, writes the text to outputfile and returns 0. Sibling commands use the same literals, and some comments describe the values ("returns 1" for a failed download or installation). Nothing in the code names them, so a reader has to infer that 1 means failure.

I am replacing the literals with ReturnValues.Success and ReturnValues.Failed here and in the other commands, so the whole CLI uses one vocabulary. The key constraint is numeric compatibility: Success has to stay 0 and Failed has to stay 1, or external scripts and the existing comments become wrong. The -1 path used for caught exceptions elsewhere is a separate code and still needs a look. A test should pin down that this command exits with 1 when no installation is found and with 0 after writing the output file.